The grid-chart code is littered with casts that restate a type the expression already has, such as casting the parent grid to the chart base class. They add noise, trigger redundant-cast warnings, and wrongly suggest the conversion could fail. Clean them up without changing behaviour.

In the cell constructor, m_OwnerGrid is assigned from Parent.Grid through an explicit TOLAPChartbase cast. DrawTextDirected repeats the same cast just to reach OLAPChartSettings.AxisY.TextDirection. Parent.Grid is probably already declared as TOLAPChartbase or a subtype, so the cast is an identity conversion. It does no work, and a null grid passes through it as null either way. I prefer dropping the casts to changing any declared types: the types already line up, and removing the casts leaves runtime behaviour as it is. If my assumption about the declared type is wrong, the build fails rather than behaviour changing quietly.

The same pattern appears across the chart code: Parent.Grid, Drawer.Grid, OLAPChart, and an "as" on a grid property. So I am cleaning it up project-wide, not only in this file. Comments that describe a cast throwing still need a look afterwards. A clean build with fewer warnings is the main check. A test could construct a cell and confirm that m_OwnerGrid is the parent's grid and that the text direction is read from its chart settings.